A key-frame action step does nothing useful when it is handed a skill's key frames. Scripts that pass a unit's played skill under the "keyFrame" parameter expect the step to send each frame's attack to the world at the frame's time and to finish once the skill's total time has passed. Today no attack is ever sent, so skills played through action steps deal nothing.

Right now SingleActionKeyFrame resets mPassMS in OnEnter, and Execute pops the frames that are due. The helpers (OnEffect, OnAttack and so on) exist, but nothing ever sets mKeyInfo from the step's parameters. OnKeyFrame is also an empty virtual, so a due frame is dropped even when a script supplies one. I will read mKeyInfo from mParams.GetObjectParam("keyFrame") in OnEnter. A plain cast-as leaves it null when the parameter is absent or is the wrong type, and I assume Execute already copes with that. In the base OnKeyFrame, I will check whether the frame is a UnitActionData.KeyFrame with a non-null Attack, and if so forward it to OnAttack. Subclasses that override OnKeyFrame keep working. Effects and spells on those frames probably need the same routing later, but attack is what is asked for now.

The test should play skill 100 from a template and feed it in as "keyFrame". It should check that the world receives ATTACK_PROP carrying the frame's attack, at around 0.3–0.4 s. It should also check that the step's callback reports success at around 0.5–0.6 s.